The form sync code has accumulated clutter that makes it harder to read and review. Several method declarations and the job-enqueue call are wrapped in warning suppressions that no longer seem to suppress anything. The loop over grouped entries uses a variable name that describes an id although it holds a whole group. The changed-rows and deleted-rows lookups build the same query text twice. I want this tidied with no change in behaviour: the same jobs get queued, the same SQL runs, and the same rows come back.

The sync class queues one Hangfire job per external id through `BackgroundJob.Enqueue(() => SyncFormSafe(externalId))`. Several spots carry `#pragma warning disable 612` / `restore 612` pairs: around that enqueue call and around the declarations of `SyncFormSafe`, `SyncForm` and `SaveFormEntrySafe`. Warning 612 is the compiler's obsolete-member warning. Around a method signature it can only act on an obsolete type named in that signature, such as a parameter type. Around the enqueue call it only matters if `SyncFormSafe` or something in that lambda is marked `[Obsolete]`. Nothing nearby suggests it is, but I still need to check the attributes on `SyncFormSafe` before dropping that pair. If the build then shows a new CS0612, the suppression was doing real work and should stay, with a comment explaining why.

In `SyncForm` the unprocessed entries are grouped by `FormId`, and the loop variable is named `formId`. That variable is actually an `IGrouping`, which is why the body keeps writing `formId.Key`. I'll rename it to `formEntries` so `formEntries.Key` reads as "the form id of this group". The body still looks up the design and filters `unprocessedFormEntries` by that key again. It could pass the group itself, but that would be a separate change and I'm leaving it alone. The rename is purely cosmetic.

For the user filter, `String.Join(",", userIds.ToArray())` is wrapped in extra parentheses and copies the sequence into an array first. `String.Join` has overloads that take an enumerable directly, so the copy isn't needed. I should confirm the declared type of `userIds`. If it is `IEnumerable<string>`, the string overload is used. If it is some other element type, the generic overload calls `ToString` on each item, which is what the array overload did for strings anyway. Either way the joined text and the split on commas are unchanged, so the comment about ids containing commas still holds.

The biggest clean-up is in the change query. When the table has both the last-updated column and the delete column, and `lastUpdated` has a value, the code builds `query2` and `query3`. The two strings are character-for-character identical: `query + condition + lastUpdatedCol + " >= {0} AND " + deleteCol + " = {1}"`. The only difference is the boolean passed to `SqlFormat`, false for changed rows and true for deleted ones. I'll build a single `changesQuery` and format it twice inline, once into `newRecords` and once into `deletedRecords`. `SqlFormat` returns a new string, so formatting the same template twice can't leak state between the calls. The call order stays the same: new records first, then deleted records. The comment gets reworded, because "the same filter as the one below" stops making sense once there is only one filter.

Edge cases are limited because nothing in the logic changes. The else branch, used when the columns are missing or `lastUpdated` is null, is not touched. `deletedRecords` still starts as null outside the if. The retry and concurrency attributes on the safe wrappers stay as they are. No other file needs to change, because method names, signatures and the enqueued expression are all preserved. That matters for Hangfire, which serialises the method reference of jobs already in the queue.

For tests, the valuable thing to pin down is the SQL text. For a table that has both columns and a non-null `lastUpdated`, a test should assert that `GenRows` receives two queries, identical except for the delete flag value, in changed-then-deleted order. Another test should check that a user id list containing an embedded comma still produces one `LIKE` clause per split piece. A clean build with no new warnings confirms the suppressions were dead.